When an inspection is completed, the BVR and test credit invoices are built with the transaction code, product description and document number in the wrong slots, so the invoices carry the wrong texts. Each value should land where it belongs, and the PELSARA builder's comment should describe the settled parameter order.

All the credit invoice builders take these three texts as plain strings. The doc comment on GetCreditInvoiceData_PELSARA warns that a caller switching between builders still compiles but sends the wrong texts. That is probably what happens in BLCompleteInspection: it passes productDescription, documentNumber and then transactionCode to GetCreditInvoiceData_BVR and GetTestCreditInvoiceData. Those builders probably expect transactionCode first, as PELSARA does, though I still need to check their signatures. If they do, the description lands in the code, the document number lands in the description and the code lands in the document number. Renaming the parameters would not catch this, since the arguments are positional strings.

The fix belongs at those two call sites. Each should pass transactionCode first, then productDescription, then documentNumber. PELSARA's comment should then stop describing the hazard and state that its order matches the BVR and test builders. It should still note that GetCreditInvoiceData_RENRORO differs. A test should build a BVR invoice and a test invoice and check that each text ends up in its intended field.